The silent pack and unpack operations, and the step that refreshes the evidence timestamp, leave temporary files in the user's temp folder whenever something fails partway through. On the success path the intermediate XML file from the timestamp step is removed, but an exception skips that cleanup. The unzipped and zipped intermediates from the silent operations can also stay behind. Over repeated migrations, especially ones that keep failing, these files pile up. Every temporary file these operations create should be removed once the operation ends, whether it succeeds, reports a failure, or throws.

Three places in this class create intermediate files, and none of them cleans up reliably. In `UpdateTimeStamp`, the profile registry is deserialized into a `ZwXML.Document` and written to `strTmpXMLEvidenceFile`. That file is then read and passed through `ZCSTimeStampHelper.AddTimeStampAndWriteTo` into `m_localEvidenceXMLFilePath`. Only after all of that does the method check `File.Exists(strTmpXMLEvidenceFile)` and delete it. If the helper returns null, the method throws on purpose. Any failure in opening the registry, deserializing or serializing also skips the delete, so the temp XML is left behind.

`PackSilently` declares `strZippedFile` inside its `try` and fills it from `IOPath.GetTempFileName()`. That call creates a real, empty file on disk. Because the variable is scoped to the `try`, nothing outside it can reach the path when the outer catch reports `sException` and returns. Whatever cleanup exists inside the body is skipped by an exception. The unpack path has the same shape: it has an inner `try` whose catch reports `sException` and returns, and there is no guaranteed removal of `strUnzippedFile`.

I want deletion to happen on every exit, so `finally` is the natural tool. I could add deletes to each catch and to each early `return`, but there are several early returns in these methods, and that approach would duplicate code and miss paths.

- In `PackSilently`, I move the declaration of `strZippedFile` above the `try`, initialise it to null, and add a `finally` to the outer `try`. That block deletes the file only when the path is non-empty and the file exists. This covers the early returns that happen before the temp name is ever assigned.
- In the unpack path, I attach a `finally` to the inner `try` that already owns `strUnzippedFile`. It deletes the file if it exists. `File.Exists` returns false for null, so a path that was never set is harmless. The cleanup then runs both after the catch returns and before the success feedback `sJobDone`. I should check that nothing after that point still needs the unzipped file.
- In `UpdateTimeStamp`, I wrap both the serialize block and the stream block in one `try`. The existing tail delete moves into its `finally`. The earlier early return that happens before any file exists stays outside.

Ordering matters. The `using` blocks for `FileStream`, `XMLFileSerializer` and the deserializer all close before `finally` runs, so the temp XML is no longer held open when I delete it. In `PackSilently` I probably have the same guarantee, but I should confirm the zip stream is disposed inside the body. The catches there return, and `finally` still runs after them, so the feedback call happens first and the file goes afterwards.

One risk is that `File.Delete` itself could throw, for example if a scanner holds the file. In the unpack path that `finally` sits inside the outer `try` with its unexpected-exception catch. In `PackSilently` the `finally` is on the outermost `try`, so a throw there would leave the method. That deserves a look, but it is no worse than the current behaviour on the success path.

Other files in this same effort are being made more tolerant of missing data: a null profile root, missing attributes, and missing CUIX files no longer aborting the remaining sections. This cleanup fits that effort but needs nothing from them.

A test should force `UpdateTimeStamp` to fail after the temp XML is written and then assert that the file no longer exists. Another should run the silent pack against an invalid source and check that no new temp file from `GetTempFileName` survives. A success-path test should confirm that the evidence file is still produced and the intermediate is gone.